Duplicate checks on catalogue forms build their lookup conditions by pasting typed codes and names into SQL text and doubling quotes by hand. Names with apostrophes or Vietnamese text are fragile. The check should take the typed value as a query parameter.

Today callers of Common.checkExists pass a table name, a ready-made where fragment and the control to flag. Each form builds that fragment itself, for example " mangcchuc = N'" plus the text with quotes doubled, or " ma_pc = " plus the raw text. Every caller repeats the quoting rules, and one slip breaks the lookup. I want a variant that takes the table, a single column and the value. It binds the value as a DbType.String parameter through the Enterprise Library Database. That keeps Unicode text intact without the N prefix. Like the existing pattern, it sets "Dữ liệu đã tồn tại! " on the control when the count is above 0. On an exception it logs and returns false.

The table and column names still come from code constants, so only the value needs binding. The pccvu form's composite check, which combines three fields and excludes the old code, doesn't fit a single-column call. There I'll probably scan PccvuProvider.GetAll() in memory. ma_pc is an integer column that gets a string parameter. The form checks for an integer first, but the database-side conversion still needs a look. Tests should pin down a value containing an apostrophe, a name with diacritics, and the error text being set on the right control.